When negative word lists on a plan are edited back to match their backups, the plan is saved as unchanged. This happens even if it is a draft or has other manually changed columns, so its Draft state or pending edits get lost. Those plans should keep their state and pending changes.

Today, after recomputing NegativeWordsTag and ExactNegativeWordsTag, the code takes a shortcut whenever both are Default. It sets the plan's Tag to Adding if it was Adding, and to Default otherwise, then calls BPlan.Update with no validation. That check only looks at the two negative-word columns. A draft plan gets knocked back to Default. A plan whose other columns are marked ManuallyUpdate also has its Tag reset, as if nothing had changed, so those other edits are treated as saved or dropped.

I'm narrowing the shortcut rather than removing it. It now also requires that Tag is not OnlineType.Draft and that GetAllTags() contains no ColumnState.ManuallyUpdate. Every other case falls through to the normal path, which the comment says is GetPlanInfoUpdate and which keeps the state. I still need to confirm that GetAllTags covers the negative-word tags too, and that those being Default doesn't matter. Tests should cover three cases: a draft keeps Draft, a plan with another ManuallyUpdate column keeps its pending state, and a plain plan still returns to Default.